When a POST download fails partway through copying the body to the file, the failure is swallowed. The only signal is that the copy finished, so the caller cannot tell a complete file from a truncated one. The caller should instead get the exception that stopped the copy.

Today AsyncDownloader chains BeginRead callbacks. Any exception inside ReadChunk is caught and discarded, and EndIt closes both streams and sets the ManualResetEvent, exactly as at end of stream. The class comment says outright that the event does not say whether the copy succeeded. DownloadFileWithPost calls Start right after creating the downloader, and nothing there waits on waitForCompletionEvent afterwards. So a broken read cannot reach the caller from that method. I plan to record the caught exception in a read-only Error property before calling EndIt, and leave it null on success. Setting it before EndIt means it is in place before the event is set, so a waiter reads it safely after WaitOne.

I could instead add a separate failure callback. But the event is already the completion contract, so a property beside it keeps the constructor unchanged. In DownloadFileWithPost I then wait on the event and throw Error if it is set. If that exception is a WebException, it probably lands in the existing WebException catch there. Rethrowing it this way drops its original stack trace, which is acceptable for now. Tests should cover two cases. A source stream that throws mid-read should leave Error set, both streams closed and the event set. A normal copy should end with Error null.